When loading actual shipping rates for the selected orders fails with an exception, the rate load never reports that it has finished. After one failure, later requests to load rates cannot start a fresh load. A failed load should be logged and still count as finished, so that the next request can run.

Right now the async method starts a task that runs LoadActualRates on a queue built from GetOrders(). If building the queue or calling LoadActualRates throws, the exception is rethrown at the await and leaves the async method. Neither onCompleted nor onFailed is called, so whatever waits for completion probably thinks a load is still in progress. I will wrap the body in a try/catch inside the task. The catch logs the exception through ex.Log and invokes onCompleted. I use onCompleted rather than onFailed because onFailed takes two strings whose meaning I would have to make up. What matters to the caller is that the load has ended.

The new reference to Order in this file is probably ambiguous now, since a different Order type is in scope elsewhere in the project. I will add an alias to ReadyShipper.Model.Order. One edge case needs a look: if LoadActualRates already calls onCompleted and then throws, onCompleted could run twice. A test should make GetOrders or LoadActualRates throw and check that onCompleted fires and that a following request starts a new load.